The Board script, along with a couple of UI scripts, carries redundant casts and throwaway locals. Examples are a second float cast on a divisor that is already promoted, a cast on the result of Instantiate, and a temporary that is returned straight away. They make simple arithmetic and spawning code harder to read. The code should be tidied so it says the same thing more plainly, with no change to the star marker positions, progress bar fill or tile spawning.

In the star marker layout and in the score update, I divide by gameVariables.StarScores[2] with both operands cast to float. Once the numerator is cast, C# promotes the divisor anyway, so the second cast adds noise and no precision. The fraction still comes out as floating-point, so a first star at 1000 against 4000 still lands a quarter along the bar. Dropping the cast on the divisor is the minimal cleanup. Removing both casts would quietly turn this into integer division and pin the bar at zero. In spawnTile, the explicit (Transform) cast on Instantiate is probably unnecessary when the prefab parameter is typed Transform, because the generic overload returns that type. The tile local is returned immediately, so I can return pos.GetComponent<Tile>() directly. Parenting to transform stays as it is.

The same tidy-up applies elsewhere: (float)0.5 becomes the literal 0.5f in the audio toggle, and the Enum.Parse result in the popup is cast inline. Behaviour should be identical. Useful checks are that the progress bar reads 0.5 at half the third-star score, and that spawned tiles still come back non-null and parented to the board.